Two small scene-script problems. Money amounts above the int range, such as three billion, make the money formatter throw an overflow instead of printing "3,000,000,000"; large balances should format like any other. Separately, the red-point badge's endless bounce outlives the badge: destroying the badge leaves its tween looping in the background. It should stop cleanly with no errors.

The existing test pins FormatMoney.convert(3000000000L) to an OverflowException, probably because the value is narrowed to int somewhere on the way to formatting. I want it to return "3,000,000,000" and the test to say so. The other cases stay as they are: negatives, zero, and recover rejecting "1 234" with a FormatException. In RedPointAnimation, the bounce is a DOTween.Sequence with SetLoops(-1) and no target. OnDestroy only hides and destroys aniObj, so the sequence keeps looping and its callbacks keep touching a dot that no longer exists.

I could store the sequence in a field and kill it in OnDestroy. Instead I set the component as the sequence's target and call DOTween.Kill(this) in OnDestroy, before the dot is hidden and destroyed. That also covers any tween added later against the same target. The new test shortens the private delay field by reflection to 0.5, then runs 0.7 seconds and checks that the dot's y is between 0 and 1.9. It then destroys the badge, runs 3 more seconds, and asserts that DOTween.KillAll() returns 0, meaning nothing is still tweening, and that no engine errors were logged.